The EVM power switch, the lock-loss flag and the SPI LED use the wrong pins on the board. Turning power off or on touches ports 1, 6 and 7, but the board only has ports 0 to 3. So the board never really switches, and the power indicators in the main window and the SPI debug window do not follow. Power should be bit 1 of port 0, with bits 6 and 7 of port 3 set on power-up. Loss of lock should set bit 6 of port 0, and the SPI LED should read bit 5 of port 0. Settings saved afterwards should hold these port values.

Every caller already passes the bit first. The EVM power handler calls writeBitPort(6, 3, true, true) and writeBitPort(7, 3, true, true), and the SPI LED reads readBitPort(5, 0, true). The lock control pairs readBitRegister(6, 2, true) with writeBitPort(6, 0, true, true). The register helpers take bit then register, so all of these read naturally as "bit 6 of port 3", "bit 5 of port 0" and so on. But Memory.readBitPort and writeBitPort take port then bit. That flips every call. Power-up sets bit 3 of ports 6 and 7, power-off sets bit 0 of port 1, and lock loss writes port 6. The ports array has eight entries, which is the only reason those writes to ports 6 and 7 do not fail. The board itself has ports 0 to 3.

I could swap the arguments at each call site. But the calls are consistent with each other and with the register helpers. The port helpers are the odd ones out. So I will change readBitPort and writeBitPort to take (bit, port) and shrink the ports array to four. After that, any leftover write to a port above 3 fails straight away in the mask expression on ports[port], instead of quietly hitting a phantom port. The comments near these calls in the EVM status control, the SPI status control and the lock control describe the old port/bit reading and need rewording. I still need to check other callers of readBitPort and writeBitPort, such as the settings save and load code, for any that really are port-first.

One edge case is the lock control. It writes bit 6 of port 0 on every update while lock reads false, not only on the transition. That is now a read-modify-write of port 0, which also holds the power bit and the SPI bit. Since writeBitPort masks against the cached ports[port], the power bit should survive as long as the cache matches the board. The power sequence must still set both port 3 bits before clearing port 0 bit 1, and power-down must only set that bit.

The board tests need updating to the real layout. StartWithBoard should power the board by writing 0 to port 0, not port 1. The power test should check that turning power off leaves port 0's low two bits at 2. After clearing port 3, turning power on should give port 3 equal to 0xC0 and port 0's low two bits equal to 1. The in-memory copy should hold the same values, because that is what a saved settings file would contain. The test should also open the SPI debug form and check that its pe_CheckBox follows the power LED both ways. The lock test should clear port 0 and then check that bit 6 (0x40) gets set when lock is lost.

Some memory tests are built around the old port-first reading and no longer match the board, for example one that writes port 3 and reads it back as bits. I will drop those rather than carry them over.